Tests that drive the app through the Android host can only set the starting preferences and the back-end address. They have no way to give the host its other options, such as whether Bluetooth is on or which purifiers are in range. That rules out testing device installation and activation, where the mechanic finds a machine over Bluetooth. Test authors should be able to pass the host these extra command-line options when they start the app.

Right now AppOnPhone's private constructor takes the preferences and an optional backend. It launches "dotnet run --no-build --project stubs/AndroidHost" with a fixed port of 0 and the data folder. It appends "--backend" and the address only when one is given. StartAsync passes those two values through, waits for the "Open http" line, and reads the Url from it. Nothing else can reach the host's arguments, so a test for activating a new machine can't put a purifier like "11900000004" in Bluetooth range.

I'll add a params string[] options to StartAsync and hand it to the constructor, which spreads it after the routing arguments. I'm choosing raw strings over a typed parameter per option, such as a purifiers list or a Bluetooth flag, for two reasons. The host's option set will probably grow, and raw strings mirror the command line exactly. Because params sits last, existing callers compile unchanged, and those that pass nothing get an empty array, so their command line stays as it is. A caller that passes options has to name backend, at least positionally, because both earlier parameters are optional. The new device activation test does that with backend.Url. I still need to check that the host actually parses something like "--purifiers" and the Bluetooth switch. That test pins the behaviour down end to end: the scanned serial resolves to the product, and activation goes ahead against the purifier given in range.